On the Znaczniki_Opis form, the controls for the description text size (5, 7, 10, 12 and 14 pt) and the eight per-mark switches have terse, prefix-style names. Those names do not say what the controls are for, which makes the code that reads or sets them hard to follow. I want them to have clear, descriptive names, and every place that uses them updated to match. The helper-page routine in Form_PasekWykonaj, the settings export and the settings import must keep working exactly as before: same values saved, same values restored, same file layout.

In Form_PasekWykonaj, the routine that lays out the helper page starts by saving state. It reads the five text-size options from Znaczniki_Opis into the locals ro5, ro7, ro10, ro12 and ro14, next to the other saved values such as zOPIS. It then forces a known layout: sb_OPIS goes on, 14, 12, 10 and 7 pt are unchecked, and 5 pt is checked. On its way out it writes the saved values back. That happens in several places: three separate blocks after the Nazwanowa label, plus one final block at the end of the routine. Each block restores sb_OPIS, sb_PASKI, the five size options and the netto/brutto lengths.

The work is driven by the form's controls getting readable names. RB_5pt through RB_14pt become Pt5Box through Pt14Box, and sb_K1 through sb_K8 become InkSwitch1 through InkSwitch8. Once the form declares the new names, every reference to the old ones stops compiling. So this routine has to follow, even though its logic does not change at all. In this file only the size options appear, so only those references need updating here.

I could add forwarding properties with the old names to the form and leave callers alone. That would keep two names for one control, though, and the next reader would still meet the unclear ones. The uses are mechanical reads and writes of Checked, so a straight rename at every call site is cleaner, and the compiler tells me if I miss one. I keep every statement's position and order exactly as it is. In particular, the forced layout still unchecks 14, 12, 10 and 7 before checking 5. Each restore block still assigns 5, 7, 10, 12, 14 in that order. If these controls interact when one is set, for example through a grouping, the order of assignment matters for the final state, so I do not touch it.

I have to catch all four restore paths, not just the last one. Missing one would leave that exit path referring to a name that no longer exists, which fails the build rather than failing quietly. That is reassuring, but it is still worth scanning for any reference made through a string or reflection, which the compiler would not catch. The locals ro5 to ro14 keep their names; they are private to the routine and already readable enough.

Other code has to change in the same step. The margin selection code picks MarginLeft from whichever size option is checked, with the last checked one winning. The same code tests sb_K5 before touching FontCache. The exporter writes the switch line and the two size lines. The importer in SettingsExporter reads those lines back and clears a switch when its text is empty. The form's designer declarations and any event handlers wired to the old names also need a look. The exported text uses Value and Checked, not control names, so the file format should stay the same, and old settings files should still load.

A test should pin down a few things. After the helper-page routine runs, each of the five size options is back in its saved state on every exit path, and during the run only 5 pt is checked. Exporting and then importing settings should round-trip the eight switches and the five size options unchanged. A file written before the rename should import to the same control states as before. MarginLeft should still come out as 5, 7, 10, 12 or 14 for the matching checked option.